For the 5.3.4 Transfer Complete test, a capture that reaches power transfer but has no End Power Transfer packet, followed by a passive phase, produces a result with no Tcomplete step at all. The Tcomplete verification should still appear and be marked failed, so the report shows the failure instead of silently leaving it out.

In the 5.3.4 grading, eptmsg comes from GetExpectedPacketfromPhase and can be null when no EPT packet was captured. The existing comment admits that the Tcomplete subtraction then throws, the exception is only logged, and VerifyTcomplete is never added. That branch runs only when passivephase is non-null, so the bad case is a capture with a power transfer phase, no EPT, and a passive phase. Rather than wrapping the subtraction in a null check, I want to route it into the existing else branch. That branch already fails VerifyTcomplete with "BSUT could not terminate Power after END power transfer Packet" and treats it as Failed rather than NotDesignated, since the capture did reach power transfer.

So I'll make the passive-phase condition also require eptmsg != null, and update the comments to match. The test should feed a ControlError packet in the power transfer phase and an objectremoved packet in the passive phase, with no EPT. It should assert that the "Verify Tcomplete after sending End Power Transfer Packet" step exists and is FAIL. If the step is missing, the failure message should list the step names.